When an XMP file is rejected on read, for example because its root is not xmpmeta, the same reader object cannot then be used cleanly to write a fresh XMP file. A user who sets a field such as City after the failed read should get a normal XMP sidecar containing that value. A regression test should lock this in.

In FileRead, this.XMPDoc is assigned straight from XDocument.Load before the structure checks run. Those checks cover an empty document, a root that is not xmpmeta, and a root without exactly one rdf child. When one fails, the method returns E_IPTC_FILE_READ_ERROR but leaves XMPDoc pointing at the rejected document. FileWrite probably reuses an existing XMPDoc when one is set. If so, a later write works on the bad tree, such as the bare x:other element, instead of building a proper xmpmeta/rdf structure, and the City value does not land where it should. The fix is to set XMPDoc back to null on each of those early error returns. Loading into a local variable and assigning it only after validation would also work, but clearing the field in the three existing branches is the smallest change.

The test should extend FileThatIsNotXmpIsAnError rather than add a new case, since it is the same scenario. It keeps the instance that failed on b.xmp, sets the value from SearchData(E_IPTC_FILE_TAG_CITY) to "Lyon", and writes to a new temp path. It then asserts E_IPTC_FILE_WRITE_SUCCESS and checks that the file text contains the photoshop:City element with Lyon. I still need to confirm that TempFile with only a name gives a usable path for writing.